In the DetailMan, HatchMan, PLineMan and ShLineMan managers, the property grid's toolbar with the Save button misbehaves under Mono. The toolstrip ends up hidden beneath the grid. Once the user selects another object, the Save button (and the separator before it) disappears. Users on Mono need the toolbar to stay visible at the top and the Save button to remain available at all times.

Today, for those four manager names, the code turns on ToolbarVisible and appends a separator and the tbSave button to ctrlPropertyGrid.ToolStrip. It then hands tbSave to dlgMain.btnSaveOptions. On .NET this works. Mono, though, lays the grid out by docking, and the toolstrip keeps the designer's Dock of None, so it lands under the grid. Setting ToolStrip.Dock to DockStyle.Top fixes the placement and should not matter on .NET.

The second problem is that Mono's grid rebuilds its toolstrip for each new selected object and drops anything added by hand. I could subclass the grid or re-add the items wherever SelectedObject is assigned. Hooking SelectedObjectsChanged is simpler and catches every path that changes the selection. To make re-adding possible, the separator has to be kept in a local variable. The handler checks Items.Contains(tbSave) before adding, so on .NET, where the items survive, nothing is duplicated. The same button instance is reused, so its Click handler and the btnSaveOptions reference stay valid.

A test should select several objects in turn and confirm that the toolbar shows exactly one separator and one Save button each time, docked at the top.